In Day_Clock, Set_Day_Clock_Text builds the clock display using locals named text and text2. The names say nothing about what they hold, so the code is harder to read and maintain. Rename them to say which is the hour and which is the minute, and keep the displayed output exactly the same.

Set_Day_Clock_Text converts Clock_Int_Hour and Clock_Int_Minute to strings. If either string is one character long, it adds a leading "0". It then writes hour, colon and minute into Day_Clock_Text.text. The logic is fine. The problem is the names: text and text2 force a reader to trace back to see which holds the hour, and text is also easy to confuse with the .text property being assigned. I'll rename them to hour_String and minute_String, which matches the underscore style of the surrounding members. I could rewrite the padding with a format string, but that would be a behaviour change. For example, the current check leaves three-character or negative values alone, and I don't want to fold that into a readability pass.

Nothing outside the method refers to these locals, so no other code has to change. A test should pin the display for single-digit and double-digit hours and minutes, such as 5 and 7 giving "05:07" and 12 and 30 giving "12:30", so the rename is proven not to change the output.